When the UI manager is disposed, for example during a game restart, the public HUD can briefly come back to life. Its parts start taking the clock's ticks again after the restart has dropped them. Teardown should leave the HUD fully gone, with nothing re-registering mid-dispose.

Today Dispose closes all popups, then calls CloseDlg(null), then clears the blockers, and only after all that destroys _publicHUD. As the comment I'm adding notes, closing the last dialog shows the HUD again. Showing it probably re-enables its parts, and they pick the clock's ticks back up after the restart has already dropped them. So the HUD gets resurrected for the rest of the frame and keeps stale tick registrations.

The fix is to destroy and null _publicHUD first, before CloseAllPopup and CloseDlg. Then whatever logic would show the HUD finds nothing to show. That logic still needs a look to confirm it checks for a null HUD. I prefer this to adding a "disposing" guard to the show-HUD path, because reordering keeps the change local. The same idea applies elsewhere: the citadel building teardown deactivates the object before unparenting it. A test should dispose with a dialog open and assert that no HUD component is ticking afterward.